Tuning the physics substep count or the homing speed in the planetary flight code also quietly changes how far a spawned craft is pushed out of terrain and where the final-descent slowdown begins. These settings should be independent, so each can be tuned safely.

The spawn push-out loop is capped by MaxSubsteps, even though its comment promises at most 32 pushes of 4 cm, about 1.3 m. The homing sink-rate limit compares altitude, a distance in metres, against HomingSpeed, a speed. Both reuse constants whose meaning has nothing to do with their role here. So tuning the simulation's substepping or the homing speed shifts spawn placement or the altitude where descent slows, and nobody would expect that. I'll write the intended values in place: 32 iterations for the push-out, which matches the comment, and 12.0 m as the altitude threshold. I won't invent new named constants for these one-off uses.

Whether behaviour changes today depends on the current values of MaxSubsteps and HomingSpeed, which I still need to check. Tests should pin down two things. First, a craft spawned into overlapping terrain is pushed at most 32 times. Second, the extra sink-rate clamp while homing with padDistance above 1.5 applies only below 12 m altitude, no matter what HomingSpeed is set to.